The promotion system tests are timing-sensitive. They treat "banner/interstitial ready" as "all images downloaded" and read counters at moments when background work may or may not have finished. The tests should wait for the state they actually check, so they pass reliably.

Today the tests wait on `IsPromotBannerReady()` or `IsPromotInterstitialReady()`. Then they inspect loader states, for example asserting that the first interstitial loader reached `PromotResourceInfoLoaderState.Success`. Readiness probably becomes true once enough has loaded to show an ad, not once every loader of that type has finished. The later assertions therefore race the downloads. I'll add a shared helper to the test base that runs frames until every loader returned by `PromotResourceInfoLoaderArray.GetLoaders` for a given `PromotResourceType` is `Success`. The banner, start and soft-reset tests will use it instead of the readiness checks. I'm not changing the readiness methods themselves, because what they report is a product decision and the tests only need a stronger wait.

The same kind of race exists elsewhere. After `manager.Init(false)`, `promotGamesCount` is asserted to be 0 only after `EngineLoop.Frame()`. That frame may already start refilling the games, so I'll check it right after `Init`, before any frame runs. The test still waits for the count to get back to 5 and checks that the earlier loader is kept. In the config test, the `/statistic/game/start` event may reach the server later. I'll wait until the count equals 1 rather than asserting it at once.